Reviewers can produce PDF and HTML case reports, but they have no way to get the messages in a report's scope into a spreadsheet. They want a CSV export with one row per message. Each row should carry the sender and recipients, dates, subject, folder, item class, attachment count, size, review state, bookmark flag and tags. The file has to open correctly in spreadsheet programs, non-ASCII names included, and it should be written with the same all-or-nothing guarantee as the other reports.

Today the report service offers GeneratePdf and GenerateHtml. Both run through AtomicExport, which hands the generator a staging path and handles the final placement and ExportResult. A CSV export should go through that same helper. That way a cancelled or failed write never leaves a half-written file at the destination, and callers get the same result shape. Because the CSV is a flat list, the method takes the message list directly rather than CaseReportData. The ICaseReportService interface needs the new signature, and the workspace service will probably call it alongside the PDF and HTML options.

For the format, I quote every field and double any embedded quotes. Subjects, To/Cc lines and folder paths routinely contain commas, quotes and line breaks, and selective quoting is easy to get wrong. Rows end in CRLF. Numbers and dates are formatted with the invariant culture so a comma-decimal locale can't break columns. Dates are converted to UTC and written as yyyy-MM-dd HH:mm:ss to match the "(UTC)" headers, and a missing date becomes an empty field. Null strings become empty quoted fields, and a null list writes only the header. I write UTF-8 with a BOM because spreadsheet programs otherwise often misread the encoding.

Tests should pin down a few things. A subject holding a comma, a quote and a newline must round-trip in a single field. Null sent or received dates must give empty fields. The BOM must be present at the start of the file. The bookmark column should read Yes or No, and the header row must match the column order.